In quick match, the scorecard after the player's team moves its bowlers into different slots should still list the opposition's bowlers for that innings. The simulation screen's required run rate display also needs verifying while chasing, and these paths lack test coverage.

The QuickMatchTests test that continues batting checks that "batsman1" and "batsman2" read "H Chauhan" and "S Iyer" after "tap continueBatting". It stops there, so nothing confirms what the scorecard shows once the player's bowlers have been rearranged. The risk is that the card looks up bowlers by slot and ends up showing the player's own side. I extend that test to tap showScoreCard and assert that "cardBatsman1" is "H Chauhan" and "cardBowler1" is "M Dawson". The card's batsman text has no trailing padding, unlike the live batsman labels, so the expected strings differ.

In the chase test I also want the simulation's "simRrr" label pinned. It should read "RRR : " followed by the same value already computed for "rrr", need * 600 / 114 / 100f. Reusing the existing "need" expression keeps both asserts on the same formula, though the arithmetic is written out twice. Only the test file changes here.